The RMI stub classes refer to their cached remote Method objects through meaningless field names such as zzx, xns or ywv. Reading the newer invoke path means guessing which method a field holds. These fields should get descriptive names across the stubs so the calls are readable and checkable.

In RemoteNodePartitionedFieldImpl_Stub, the new-invoke branch of floor(int,int) boxes i1 and i2 as Integer. It passes the hash 1872165796565370308L, and the Method argument is a static field called zzx. Nothing in that name ties it to floor. A reader has to trust that the hash and the field agree, and a swapped field would be easy to miss. Other stubs have the same problem, for example xns, zbf, ywx and xnf. I want to rename the field to method_floor_2, which follows a scheme of method name plus a numeric suffix. The same scheme covers floor, round, setSample, derivative and the others.

The rename must reach the declaration and static initializer of each field. Those are probably elsewhere in the class and still need a look. It must also reach every other use. Sibling stubs that use the same hash should be checked so they get the matching name; RemoteFunctionImpl_Stub and RemoteClientPartitionedFieldImpl_Stub also move to method_floor_2. The hashes, the legacy newCall path (index 55, interfaceHash) and the argument boxing stay as they are. So the behaviour should not change. A test should confirm that floor over the new-invoke path still reaches the server method and returns the same Data.